The DataLayer project carries a fair amount of cleanup debt. Using directives are unused or redundant, and some type aliases duplicate names that are already in scope. In this file the compression types go through an odd alias, ZIPcmp, which makes every GZipStream use harder to read. Elsewhere, local variables have cryptic names such as ve, ul, i1, at and as1. I'd like the project tidied so it reads cleanly and builds without needless imports. The tidying must not change behaviour: undo/redo snapshots and compressed model files have to round-trip exactly as they do now.

In this file the compression code refers to System.IO.Compression through the alias ZIPcmp. It is used in four places: pushing an undo snapshot into a MemoryStream, popping it back, and saving and loading a gzipped model file. Each site spells out ZIPcmp.GZipStream and ZIPcmp.CompressionMode. The alias adds noise and helps nothing, because nothing else named GZipStream or CompressionMode seems to be in scope here. A plain using System.IO.Compression lets each site read as GZipStream and CompressionMode.Compress or Decompress. I'll still check that the other imports in this file, including System.Collections.Generic, System.Data, System.IO, System.Text and System.Xml, bring in no conflicting CompressionMode. I don't expect one.

The alternative would be to keep the alias and only rename it, but a namespace alias only pays off when it settles a clash, and here it settles none. Nothing else in these blocks changes: the leaveOpen true on the BinaryWriter and BinaryReader, the flag-then-string encoding of the selected node, the WriteXml without schema, and the XmlReader built from SafeReaderSettings all stay as they are. So the stream format is untouched.

The same pass covers sibling files. I'll drop unused System, System.Linq and redundant UCModel or DTActors aliases, but only where nothing uses them. For example, the class file still uses System.Linq and keeps it. I'll also fix a stray leading space before a using directive. I'll rename unclear locals to say what they hold, so ve becomes ucl, i1 becomes dropIndex, at becomes typed and as1 becomes result. I'll remove dead initialisers on out variables passed to TryParse. A clean build is the main check. A test should still round-trip a model through PushModel/PopModel, including a null selection versus an empty string, and through the compressed save/load path, and get an equal data set back.